The document list popup does not show money columns for some document types. Type 3 rows show the document number, date, customer, reference and remark, but not the document total. Type 4 rows come from the temporary tax header table and are probably the list offered when paying with a withholding tax certificate. They also lack the total, the paid amount, the outstanding amount, an amount-to-pay value and a due-date cell. Users need these figures to pick the right document and pay it, and each type's rows should have the same columns as the grid.

Both queries build a SELECT DISTINCT with a hard-coded document type. The type 3 query reads header and customer fields plus the raw FDXshDocDate, which is kept only for ORDER BY and dropped after the query. The type 4 query reads from TPSTTaxHDTmp and returns the same descriptive columns with no amounts at all. The grid probably binds by column name (otbColTotalAmt, otbColPaidAmt, otbColLefAmt, otbColAmt, otbColDueDate), so a missing column shows up as an empty cell or a binding gap. The new withholding-tax pay key opens this popup in "WHTAX" mode and pays the chosen row. For type 4 that row has to carry its amounts.

I am adding the columns inside the SQL rather than adding them to the DataTable afterwards, because every other column here already comes from SQL aliases. For type 3 I only need ISNULL(HD.FCXshGrand, 0.0) as the total. For type 4 I add the total and the paid amount, each defaulting to 0.0. The left amount uses FCXshLeft when it has a value and otherwise falls back to FCXshGrand minus the paid amount. I also add a literal 0.00 as otbColAmt for the user to fill in, and an empty string for the due date, since I have no due-date source for this table. I keep the column name otbColLefAmt exactly as written, since the grid probably expects that spelling; that still needs a check against the grid columns.

Edge cases: if both FCXshLeft and FCXshGrand are NULL, the fallback is still NULL, so the grid has to handle a null left amount. These values are per header, so DISTINCT should not gain duplicates, but the joins should be checked. Column order should match the other types wherever rows are merged into one table. A test should check that a type 4 row exposes total, paid and left amounts correctly, including the case where FCXshLeft is NULL.